When a string field's default carries a prefix, the formatted output is longer than the layout's declared size by the length of that prefix. This shifts every later column out of position. A prefixed string should occupy exactly the field's Tamanho, the same as zero-padded fields already do.

Today the String branch swaps "CX" for "CT" and then pads valorCampo on the right to infoDado.Tamanho. It ignores the prefix that gets put in front of the value. The old comment says it directly: the space padding does not subtract the prefix, so a prefixed string ends up longer than Tamanho by that prefix's length. The zero padding already leaves room for the prefix. I'll do the same here and pad to Tamanho minus prefix.Length. Padding alone would still let a value that is too long overflow the field, so I also cut the result at that same length with Substring.

A value that exactly fills the room keeps its length, and a short one gets spaces. The other formatter, used for the scale file, has the same PadRight pattern with prefixo, so I need to fix that one the same way. The tests should check that a "Z?" default on a 4-wide string field produces "ZAB " in the scale line. They should also check that the other layout's line stays aligned, ending "ZCTA;00000000" where the value is cut to fit.